After completing level 8, the map shows the photo-album tutorial stage, but the album button it points at is missing. Map.Start shows that button only above level 8. The button should be visible while its stage shows. A tap should close the stage, and the button should then open the album.

When TS_MAPBUTTONPHOTOALBUM is set up, the tutorial controller takes GC.Instance.BtnPhotoAlbum.transform as the arrow target. It never makes the button visible. At level 8 Map.Start still hides it, so the arrow points at nothing. The cleanest fix is to activate the button inside that stage's case in the controller. Changing the threshold in Map.Start would also show the button on visits where no tutorial runs. I'm also making tap-closed stages hide the arrow and message right away, and wait for the pointer release before completing. Otherwise the closing tap could reach the button underneath.

The test I'm adding here is J31. It enters the map with the highest enabled, last completed and last played levels all at 8. It waits for goMsg and checks that the message term is Tutorial/TS_MAPBUTTONPHOTOALBUM. It asserts the button is active, then taps to close the stage and waits for the map to accept input. Finally it clicks the button, expects the PhotoAlbum scene, and checks that no errors were logged.